On the index (homepage) edit screen, picking a house through the house picker should add that house to the index list as a 房源 item. It should also carry the house's favourites count with it. Today that path is not covered, and ticking a house in the picker probably fails or leaves the count empty. The picker should work end to end and report the correct count.

The existing flow in this test already covers adding a member through toolbn_Member. The house picker opened by toolbn_House has no coverage. When a house is ticked in dgvHouseList, the picker reads the house's favourites count and stores it in indexOp.FrmHouse.collect_count. If the grid's query does not return that column, the tick blows up through reflection as a TargetInvocationException. My guess is that the house list query needs to include the collect count from house_collect. I still need to check the query and the tick handler in the other files and change them so the column is actually there.

For the test, I create house j27 in J27花园 and insert exactly one house_collect row for the logged-in employee, so the expected count is "1". The picker fills its grid asynchronously. The OnDialog handler therefore waits for the first DataSource, types the zone, and clicks btnQuery. It then re-polls through BeginInvoke with a short sleep until the DataSource differs from the initially loaded one. That way it never ticks against the unfiltered list. If the tick throws a TargetInvocationException, I close the form instead of letting the modal dialog hang. The test then fails cleanly on the collect_count assertion. Finally, clicking toolbn_save should leave a j27 row in dgvIndexList with itemType 房源. That pins both the count and the resulting row.